The protected reentrancy flag in PickerControlBase is called isEnabled, yet it only guards against updates re-entering while slider and input values are being set. The name reads like an enabled/disabled state and misleads anyone maintaining the picker controls. The field should be renamed to describe what it actually means.

In ColorPickerControl.ApplyColor, the code returns early if isEnabled is set. Otherwise it sets the flag, pushes the colour into colorSource, and updates whichever of the swatch, palette, alpha, RGB, HSL and hex inputs were asked for. Then it clears the flag. Setting slider values raises ValueChanged, which calls back into ApplyColor, so the flag is a reentrancy guard. The doc comment already says so, but the name suggests something else entirely. A reader could easily mistake it for the control's enabled state, much like the Enabled property on UserControl, and toggle it wrongly. I am renaming it to isUpdating in PickerControlBase and updating its uses in ApplyColor and the comment.

This is a pure rename, so the behaviour should not change. Because the field is protected, other subclasses of PickerControlBase probably read or write it too. I need to find every reference, and the build will catch any I miss. A test should pin down that a single ApplyColor call still updates the inputs once and that the guard keeps it from recursing.